The server self-check that runs the thirteen TestePing calls does not catch what it claims to. A reply that lacks required fields such as "ButtonText" or "Url" passes unnoticed, and a field is reported missing only when its value happens to be a nonzero number. When an error is logged, the dump of the reply is useless. The steps meant to reject old app versions never notice an "ok" in the message. The logged request string also ends with a stray '&'. The checks should report real missing fields and real "ok" messages, and print the full reply.

Right now `_TestaCamposJson` goes through the required names and treats a field as missing when `json[campo].AsInt != 0`. That is the reverse of what its error message, "um campo inexistente", promises. A missing key reads as zero, so it passes. A present field whose value parses as a nonzero integer is flagged as "um campo inexistente". For TestePing the required fields are "Sucesso", "Mensagem", "ButtonText" and "Url", and a reply without the last two slips through on every step. The fix is to test presence directly with `json[campo] == null`. With this JSON library, indexing a missing key probably returns a placeholder that compares equal to null, and a present key does not, so this matches "field absent" and nothing else. I will also reword the summary comment to say that.

The same function ends its log with `json.Value`. On an object node that is probably an empty string, so the "valor:" line shows nothing useful. `json.ToString()` prints the whole reply, and that is what someone reading the error needs in order to see which fields did come back. The other log lines already append the raw `retorno`, so only this one is off.

The step switch has the same root cause. Steps 0, 2, 8 and 12 are supposed to fail with "Sucesso" false and no "ok" anywhere in the message, because an "ok" would let old apps keep running. The check uses `json.Value.ToLower().Contains("ok")`, which again reads the object's value rather than any field, so it probably never fires. The text that matters lives in "Mensagem", so each of those four cases should read `json["Mensagem"].Value`. I will keep the surrounding `Sucesso` checks and messages as they are. The step comment should say "the reply's message" so it stops pointing at the wrong thing. Steps 3 to 7 and 9 to 11 only look at `Sucesso`, so they need no change.

The last problem is separate. When the form is turned into a readable query string, the separator is added while `index < form.Count`. `index` is bumped after each entry and probably starts at zero, so that condition holds for the final entry as well and leaves a trailing '&'. Comparing against `form.Count - 1` puts separators only between entries. I have not checked whether anything downstream relies on that string's exact shape, so that needs a look. It seems to be used only for logging and building the request, so a cleaner join should not hurt.

For edge cases: an empty required list still returns true, since the loop body never runs. A field that is present but null or an empty string now counts as present, which is right for a presence check. Steps whose reply fails the field check skip the switch entirely, just as before, because `_TestaCamposJson` sits in the same `&&` guard.

The test should drive the self-check at an endpoint whose refusal lacks "ButtonText" and "Url". A Login action fits, since its reply has neither. After "TestePing concluído, próximo teste" appears, it should find exactly 13 logs starting with "ERROR: Erro no retorno de TestePing, um campo inexistente", one per ping. That proves the missing-field detection fires on every step. Before this fix the count would probably have been zero.